In HintPanel, the names do not say what they do. The method that turns off the hand gesture is called `Hint()`, and the flag that stops `ShowHand` from being queued every frame is called `isHand`. Both read as if they mean something else. The names should state their purpose, with behaviour left exactly as it is.

Right now the update path does two things. When the click threshold is reached, it calls `CancelInvoke()` and then `Hint()`, sets `PromptSteps` to 14 and sets `isHandDone`. Separately, it checks `isHand` and queues `Invoke("ShowHand", 5f)` only once. `Hint()` does nothing but `hand.SetActive(false)`, so it closes the gesture; its name sounds like it shows a hint. `isHand` reads as "the hand is visible", but it is really set as soon as `ShowHand` is scheduled, before the hand appears.

I'll rename them to `HideHand` and `isHandScheduled`. I'm not adding new logic or merging the cancel-and-hide steps. Because `ShowHand` is called through a string in Invoke, that string has to stay as it is. `Hint` is private and not called by string anywhere nearby. Still, I should search the project for other callers, or for any Invoke or SendMessage that uses "Hint", before renaming it. A test should check that `ShowHand` is queued only once and that the hand stays hidden after the threshold.